The auto-update step breaks when an accounting year's RegDate is stored with slashes, such as "1403/01/01". Converting it straight to an integer fails. The update should still find the right version, and it should report failure when launching the updater fails, instead of carrying on.

Today the code that picks the target year reads `dt.Rows[0]["RegDate"].ToInt()`. That only works when RegDate is a bare digit string like "14030101". Real data keeps it as "1403/01/01", so I strip the slashes before converting. That gives the same `tarikhNew` number that is passed as `-AccountingUpdateVersion`. Since the old plain-digit form has no slashes, it still converts the same way. The test fixture for accounting years should insert slashed dates so this path is exercised. I also set `UseShellExecute = false` so that a missing updater archive surfaces as an exception. The catch block shows the message and then needs to return false instead of falling through.

The test should check that with IsArchive 10 the HiDb archive is started. Once that file is deleted, AutoUpdate should return false after the error box is dismissed.